Binding to ModalListPage's ItemsSource, in XAML or code, has no effect today. The page declares a bindable ItemsSource, but values set through binding never reach the inner list view. The page should honor bound item sources, so that it works with data-bound view models the same way it does when ItemsSource is set directly.

Right now the ItemsSource CLR property on ModalListPage reads from and writes to listView.ItemsSource directly, even though an ItemsSourceProperty BindableProperty is declared beside it. A binding on the page writes into the BindableProperty's store, and nothing passes that value on to listView. So only direct assignment in code has any effect, and bindings fail silently. The ItemTemplate property already avoids this. In the same setup method, listView binds ItemTemplateProperty to the page's "ItemTemplate" with source: this.

I'll use the same pattern for ItemsSource. The getter and setter go through GetValue/SetValue on ItemsSourceProperty, and listView gets a binding of ListView.ItemsSourceProperty to "ItemsSource" on the page. This keeps one source of truth. The alternative, a propertyChanged callback that pushes the value into listView, would be inconsistent with how ItemTemplate is done. A test should bind ItemsSource through a view model and check that listView shows the items. It should also check that direct assignment still works.